The sync alignment names its states and arrival sources unclearly. "Disabled" for having no sync reference sounds like a switched-off feature, and Measured, RoughOffset and ReportedMismatch hide that arrival comes from the peer mesh path. Clearer names would keep status displays and logs unambiguous.

When the options carry SyncReferenceKind.None, SyncAlignment sets State to SyncAlignmentState.Disabled. Nothing is broken in that case; there is simply no reference to align to, so Inactive describes it better. In the peer arrival path, ArrivalMs is built from RefToPeerOneWayMs plus the remote mic offset and the one-way delay. Source is then tagged ReportedMismatch, RoughOffset or Measured. All three cases come from the same ref-to-peer route, so I want names that say so: Mismatch when a reported offset is present (at least 0) but ReportedRefMatches is false, MeshRough when RefToPeerIsRough is set, and Mesh otherwise.

I am only renaming. The conditions and their order stay exactly as they are, so the mismatch check still wins over the rough one. The enum declarations need the same renames, and every other switch, label or log string that uses the old members probably needs updating too, which still needs a look. A test should pin down that the None kind yields Inactive and that each of the three conditions maps to its new source.